The host's choice of how the picture is sampled uses names that no longer fit. One case exists only because SDL's software renderer has no texture filtering. The other is the hardware case. Both need names that say plainly what they are, so code reading the choice stays clear.

Right now the host creates a renderer and falls back to SDL's "software" renderer if that fails. It then sets _sampling to PictureSampling.PerPhysicalPixel when IsSoftware(_renderer) is true, and to PictureSampling.LetGpu otherwise. VSync is switched on only when the value is not PerPhysicalPixel. The streaming ARGB8888 texture uses nearest scaling either way. The trouble is that the names describe a mechanism rather than the situation. PerPhysicalPixel is really "SDL's software renderer, which cannot filter". LetGpu does not say how the hardware path samples. So I am renaming them SdlSoftware and Centre.

I am renaming the two values rather than adding a third, because the decision still has two outcomes. The vsync test keeps keying off the software value, and it must switch to SdlSoftware so that vsync stays off for the software renderer. The enum itself and every place that switches on it live elsewhere and need the same renaming; I still need to check them. A test should confirm two things. A software renderer, including the fallback one, gives SdlSoftware with no vsync. A hardware renderer gives Centre with vsync on.